The wizard forms declare their custom panel and text box fields through the short `UI.` prefix. As more controls and namespaces join the project, that partial name can fail to resolve to the intended controls and break the build. The fields should resolve unambiguously.

In the wizard's designer code, `afGradientPanel1`, `txtActionName` and `txtImageLocation` are declared with the partial names `UI.AfGradientPanel` and `UI.AfTextBox`. The compiler resolves `UI` by searching outward from `Solvovo.Foundations.Actions.Wizards` and also checks the file's imports. So any `UI` namespace or type that is closer in scope can win over `Solvovo.Foundations.UI`. With new controls and sub-namespaces appearing under `Solvovo.Foundations.UI`, I would rather not rely on that lookup.

The simplest robust fix is to use the full name `Solvovo.Foundations.UI.` on each field. Adding a using and dropping the prefix is worse, because the short names could then clash with other imports. An alias would also work but adds indirection. The panel field in the `UI_Pieces` page has the same prefix and needs the same change. The designer may regenerate these lines, so I should check that it keeps the full names. A clean build of the whole project is the real test, and each wizard should still open in the designer.